The parameters of CheckCarCollisions in the FirstOrBurst namespace are hard to read. One delta is named Angle, the same as the car's own Angle property it is added to, and PosX and posY are cased differently. Please give them clear, consistently cased names and update the doc comment to match, without changing any behaviour.

CheckCarCollisions builds the proposed carTransform by adding its parameters to the car's current Angle and Position. The rotation term reads cars[carID].Angle + Angle, where the second Angle is the parameter. That looks like the field added to itself and invites misreading. PosX is capitalised like a property while posY is camelCase, and the doc comment copies the same mix. I want a name that says the value is a change in heading, so I pick turn rather than something like angleDelta. It reads naturally next to the field and does not repeat its name. PosX becomes posX to match posY.

This is a pure rename inside the method, so the computed transform, carRectangle and returned index stay the same. C# callers pass these arguments by position, so they should be unaffected. I still need to search for any call that uses named arguments such as Angle: or PosX:, because those would stop compiling. No test needs to change. An existing collision check should give the same result as before.